In the chat panel, choosing the guild channel only pops up a "not in a guild" hint. It should show the guild's messages the same way the world channel shows world messages, so players can read what their guild is saying.

Today the test for sending a world message, SendingAWorldMessageShowsIt, expects that switching to guild chat brings up GUI_Hint with the chat_not_join_guild_notice label on the fifth screen. Guild chat is gated on membership and never lists anything. I want the guild channel to fill the same news list the world channel uses. The fifth screen should then show the guild's first message, "Guild fight tonight.", at news/item0. The other steps stay as they are: the world message appears first, free messages drop to 2, and closing hides GUI_ChatPanel and restores btnChat.

The test change is only the assertion and the summary comment. The chat code and the fixture that supplies the guild and its messages live elsewhere. They probably need a look so the player is in a guild and the guild feed is served to the panel. Reusing the news/item rendering keeps both channels on one code path. The test should pin the first guild message to item0, matching how world messages are ordered.